Clicking the submit/withdraw button on the operation requisition form sometimes withdraws when it should submit. This happens when the caption still reads "提交" but with extra text after it, such as the designer's shortcut suffix. The button should submit whenever its caption begins with "提交", so that requisitions are not wrongly withdrawn.

m_cmdCommit_Click uses the button caption as its state switch. Today it compares m_cmdCommit.Text for exact equality with "提交", and anything else takes the withdraw path. The designer's caption probably carries a shortcut marker after the word, so the exact comparison fails even in the submit state. The handler then withdraws a requisition the user meant to submit. The handler's own summary already warns that renaming the caption in one place and not the others breaks the toggle, and a trailing shortcut is exactly that kind of mismatch.

I'm switching the check to a prefix test, StartsWith("提交"), and updating the summary to say so. Other spots that set or read the caption still need a look to confirm the withdraw caption never starts with "提交", or it would be read as submit. A test should pin both "提交" alone and "提交" with a shortcut suffix to the submit path, and the withdraw caption to the withdraw path.